FeatureFlags, CallOptions and BreakKeyword in the OAuthClient namespace are sealed and closed, so their members cannot be extended from another source file. That forces unrelated additions into this already large file. Those three types should accept members defined elsewhere, with their current behaviour and sealing unchanged.

All three classes are declared sealed in one file. FeatureFlags holds public fields such as Nodes (an XmlNodeReader) and Headers (a HeaderCollection). CallOptions holds Text1 and Text2. BreakKeyword derives from KeywordBase and has private name and element fields. C# only lets a class's members live in several files if every declaration of it carries the partial modifier. Without it, a second declaration in another file is a compile error, not a merge.

The plan is to add partial to each declaration and change nothing else. They stay sealed, and BreakKeyword keeps its base class, so behaviour and visibility stay as they are. Subclassing is no use because the classes are sealed. Extension methods cannot reach BreakKeyword's private fields. Any other partial parts must also sit in namespace OAuthClient, and their modifiers and base lists must agree with these declarations. The real test is that the whole project compiles with those companion parts in place.